Heroes on the home island are built from the bare model prefab alone. They often have no motions, and their materials and weapons are missing, so they stand still or look wrong. They should be built and animated the same way heroes are elsewhere in the game, with their motions, materials and weapons loaded.

Today SimCharaManager loads only the model path into the asset list and instantiates that prefab directly. SimChara.PlayMotion then looks up an Animation component among its children and cross-fades to the clip named by BtlMotionData. If the clip is not on the prefab, nothing plays. Motions, materials and weapons are probably separate assets that HeroModel knows how to gather and attach, so the simulation characters miss them.

I want the manager to collect the asset list from HeroModel.GetAssetList and to create a HeroModel under the new GameObject. It should only call Instantiate when the model path actually loads. SimChara keeps a reference to that model and hands PlayMotion to HeroModel.PlayMotion. It returns early when m_mdl is null, so heroes whose model is missing still work as empty objects. Reusing HeroModel is better than extending the hand-rolled Animation lookup, because that lookup would have to duplicate the loading of motions, materials and weapons. The HeroModel constructor apparently needs hero personal data, so the island test must give its hero a personal_id and a matching heroPersonalList entry. The test should still show that heroes walk the island and leave when taken away.